Dropdown change notifications say only that the selection changed, not what it changed to. Every listener has to reach back into the dropdown to learn the new choice. Callers want the new index delivered with the notification, so a handler can react to the chosen option directly and new panels can bind handlers with less boilerplate. The existing editor panels, including the selected-object panel's level, marker, interactable-type and marker-type dropdowns, must keep behaving exactly as they do now once notifications carry the index.

Today GUIControlDropdown exposes ChangedIndex as a plain Action. It raises it with no arguments wherever the index moves: on scroll up and down, on a click on an option, and in the methods that step to the next or previous option. In this panel, the four dropdowns subscribe parameterless methods: ChangedLevelName, ChangedMarkerName, ChangedInteractableType and ChangedMarkerType. Those handlers probably read the selection back from the control themselves.

I am making ChangedIndex an Action<int> and passing the current index at every raise site. Subscribers then receive the new value without querying the control. Once that happens, every existing "+= MethodName" on a parameterless method stops compiling. I could give each handler an int parameter, but the handlers already work and some may be called from elsewhere with no argument. Wrapping each subscription in a lambda that drops the index is the smallest, behaviour-preserving fix. The other panels that subscribe to ChangedIndex need the same treatment, including the brush system's existing lambda, which must take one parameter. Counters also have a ChangedIndex event, but it is a different control and stays as it is.

The value passed must be the index after the update. The wrap-around in the previous-option path sets the index to the last option first, so the handler gets the wrapped value, not a stale one. A test should select via click, scroll and next/previous, including the wrap. It should assert that the handler receives the same number that the control's index then reports, and that each panel's handler still fires once per change.